When today's walked distance is at least 0.1 but under 1 mile or km, the left goal title shows it with no leading zero, such as ".5" instead of "0.5". That looks broken next to the other figures. Fractional distances should always show a leading zero.

Both distance branches pick the same custom format. The miles branch applies it to `todayuserdistanceinmiles` cast to float. The kilometre branch applies it to `todayuserdistance / 1000.0`. That format is "#.#", and in .NET the "#" placeholder prints no digit when the integer part is zero. So any value from the `>= 0.1` threshold up to below 0.95 comes out as ".3" or ".7". Values of 1 and above look fine, which is probably why this went unnoticed.

Swapping the integer placeholder to "0" makes a zero integer part print as "0". I keep the fractional "#" rather than moving to "F1" or "N1". Those would always add a trailing ".0" to whole values, and "N1" would also add group separators. "0.#" keeps today's output for whole and larger numbers: 3.0 shows as "3" and 12.34 as "12.3". Rounding stays the same, so 0.96 still shows as "1". The decimal separator still follows the current culture, because `ToString` gets no provider.

The change belongs in both the miles and the kilometre branch. The `else` branches below the threshold also need a look for consistency. A test should pin 0.5 to "0.5", 0.1 to "0.1", 3.0 to "3" and 12.34 to "12.3", in both units.